Our play-through tests each carry their own copies of the same helpers: pressing a menu button, reading a private field, building a save with player "Ann", loading the first scene and waiting for the frontend, the failure log, and the clean-run check. The copies have already drifted. One gives the button rect back after a tap and others don't; some step a frame after pressing and some don't. The kitchen coordinates, seats and drag code are also duplicated between the level tests and the in-round tests. I want one shared set that every test class uses, so a fix lands everywhere and the classes stay short.

Today PlayLevelTests has its own private Press(DynamicButton), Log, AssertClean and a StartLevel that does everything in one go. That StartLevel makes a fresh save, creates Ann, unlocks the full game past Italy, saves, loads the first scene, waits for the frontend, presses through the main and play menus, places the seats and then waits up to 120 frames for the round to be in progress. InRoundTests repeats the seat layout, Finger, Drag, Waiting and InProgress, along with its own StartLevel that can take a scene action and an existing save. MiniGameTests and CutsceneTests again build a save with Ann by hand and define their own Press and Log.

The copies are not the same. InRoundTests' Press resets the button's area rect after the tap. The PlayLevelTests version leaves the 800,450 rect in place, so a later tap there could still hit that button. The MiniGameTests and CutsceneTests versions run a frame after tapping. This drift is the real problem. I'll move the generic pieces into GameWorld, which the tests already drive everything through, and pull them in with a static import. Those pieces are Field, Press by owner and field name (plus the plain button overload MiniGameTests still needs), Log, the clean check, making a save with a player and a setup callback, and starting on a save. The shared Press should give the rect back the way InRoundTests' does. Then I need to check that the callers which relied on the old extra frame after a press still see their menus change.

The Italy-specific helpers are the kitchen centres, Seat, Finger, Drag, Cook and Waiting. They don't belong in GameWorld, since they describe one level's layout. I'll make them internal in PlayLevelTests and have InRoundTests import them statically, rather than inventing a base class the test classes would have to inherit. StartLevel moves there too and becomes the single version. Its level defaults to 0, and it takes an optional location, scene action and save. It returns the save folder so InRoundTests can replay on the same player. When no save is given, it builds one with Ann and unlocks the full game if the location is past Italy.

StartLevel will no longer wait for the round itself. InRoundTests needs to act between the scene load and the round starting, and its InProgress also runs one frame more because the kitchen only takes touches from its first frame on. So every PlayLevelTests test adds an explicit Assert.True(InProgress(), Log()) after StartLevel. That extra frame is a slight change for those tests. It should be harmless, since the first customer still takes many frames to reach Waiting, but I'll watch the level-sweep test that counts on timings.

Adding using System for the Action parameter makes a bare Object ambiguous between System.Object and UnityEngine.Object. So I'll alias Object to UnityEngine's, and InRoundTests can drop its alias. The game-over cutscene belongs after the last minigame, so it moves from CutsceneTests to MiniGameTests, and both header comments have to say so. In MiniGameTests, the progress tweaks (levels unlocked with star, the last level marked finished at ENDGAME) go into the save callback. In CutsceneTests, the full-game unlock and the unlocks for the earlier locations go there as well. One detail to confirm: the old PlayLevelTests setup ran a frame after loading Frontend before creating the player, while CutsceneTests did not. The shared save builder should do whichever is safe for both.

No new behaviour of the game is under test here. The existing tests are the check. The first level played to its saved result, the kitchen refusals and spoiling, the queue, the lost round and the star goal, the level sweep per location, the in-round, minigame and cutscene tests should all pass unchanged in their assertions. Each should end with the clean check finding no exceptions and no "Error: " in the output.